The two attribute-reading constructors of AspectRatioImageView store the obtained styled attributes in a local called `a`, which tells a reader nothing. Please give that local a descriptive name in both constructors so the intent is clear at a glance. Behaviour must stay exactly as it is, including the 0.63 fallback for heightRatio and recycling of the attributes.

Both the (Context, IAttributeSet) and the (Context, IAttributeSet, int defStyle) constructors call context.Theme.ObtainStyledAttributes with Resource.Styleable.AspectRatioImageView, read AspectRatioImageView_heightRatio with a default of 0.63f into HeightRatio, and then call Recycle. The only problem is readability: the TypedArray sits in a single-letter local `a`. I'll rename it to `attributes` in both places, keeping every call, argument and the existing comment about the 0.63 fallback untouched. One could fold the duplicated body into a shared helper, and the third constructor even passes 0, 0 instead of defStyle, but either change is a behavioural or structural change beyond a rename, so I leave them alone here and may note them separately.

Since the rename is local to each constructor, nothing else in the file or project needs to change, and there is no name clash with the `attrs` parameter. The edge case worth checking is simply that every use of the old name is replaced, including the Recycle call, so the build succeeds. A test, if any, should confirm that inflating the view without heightRatio still yields a ratio of 0.63 and that an explicit heightRatio is still honoured.